Two instances of this error/response model that compare equal can return different hash codes. Equals compares the Links, MoreInformation and ValidationFailures lists by content, but GetHashCode hashes the list objects by reference. As a result, equal instances get treated as distinct in dictionaries and hash sets. GetHashCode needs to agree with Equals for these list fields.

Right now GetHashCode folds each field into a running value with the multiplier 59. For Links, MoreInformation and ValidationFailures it calls GetHashCode on the list itself, and that is reference-based. The existing comment already admits that Equals compares these lists by content. So two equal instances holding separate but identical lists will usually hash differently. That breaks the contract that equal objects must have equal hashes. I'll fold in each element's hash, in list order, using the same multiply-by-59 step. Null elements contribute 0, and a null list keeps being skipped as it is today. Order-sensitive folding suits content comparison, which is probably order-sensitive too. That still needs a look.

I'm leaving AdditionalProperties alone here. It also hashes by reference, and whether Equals compares it by content needs checking separately. The element types also need to hash by value themselves, or this gains nothing. I'll update the comment to say that list hashes come from the elements. A test should build two instances with distinct but equal lists and assert their hashes match. It should also check that instances with null elements or null lists hash without throwing.